Clean up needless temporaries in the camera drag handling. The raycast handlers copy hit.point into a throwaway local before assigning it to dragTarget or dragOrigin, which adds noise. This is part of a wider tidy-up of redundant locals across the project, and behaviour must not change.

In CameraDrag, both raycast sites do the same thing. While dragging, a hit stores hit.point in a local hitPoint and then copies it into dragTarget. When a drag starts, dragTail is reset and the hit point goes through the same kind of local into dragOrigin. The local is never read again, so it is only clutter. I will assign hit.point straight to the field. Behaviour stays the same: Vector3 is a value type, so copying it directly or through a local gives an identical result. The miss case also stays as it is. When the ray hits nothing, dragTarget keeps its last hit point, as the comment says, and dragOrigin is left unchanged.

The same kind of cleanup covers the other files that change with this one. There are inlined comparisons and distance calculations, a filePath alias that is dropped, and unused trackCounter variables that are removed. No new tests are needed. Existing drag behaviour, including how a raycast miss is handled, should act exactly as before.